The web service fault tests for a refused login and for an invalid session do not drive the callbacks the way the application does. They capture the async result first and then call the end method on a separate thread-pool task. They also block on that task with a plain wait while running under the UI harness. I want both tests to let the login and network-status callbacks run as the actual async callback, and to wait without blocking. That way they check the real path and cannot stall when the callback still needs the UI.

Right now a private helper, Answer, passes a callback that only stores the IAsyncResult, then waits with Ui.WaitFor until it arrives. Each test then starts Task.Run to call LoginCallBack or NetworkStatusCallBack with that result. The test closes the expected message box and finally calls Wait on the task. For the wrong password, Assert.ThrowsAny checks that the wait throws. For the invalid session, it just waits and then checks that NetworkStatusMDTO is null. So the end method runs on a thread the application never uses for it. The final Wait also blocks the UI-run body outright, which could probably hang if anything in the callback still wants the UI thread after the box closes.

I'll drop the helper and hand the real callback straight to AsyncLogin and GetAsyncNetworkStatus, calling the end method inside it, just as the forms would. For the login case I catch any exception inside the callback and record it in a nullable bool. That way "not finished yet" is distinct from "finished without throwing", and the assertion can require that it threw. For network status a simple done flag is enough. In both tests, after closing the message box, I replace the blocking wait with Ui.WaitFor on the flag, which keeps the harness responsive and gives a named timeout message.

The message texts and the null check on NetworkStatusMDTO stay as they are. The System.Threading.Tasks import goes once nothing uses Task. The tests should still pin that the exact warning appears, that the refused login ends in an exception rather than silently, and that an invalid session leaves no status data.